The test classes still tag their methods and summaries with journey codes such as J8 and J12. These codes refer to a numbering that readers of the tests cannot look up, so they are noise. Test names and summary comments should describe the behaviour only.

In ScoreTests the class summary mentions "(J8)" and "(J12)". Two test methods carry the same codes as prefixes: J8_TheRaceScoreIsValidatedAndKeptByTheServer and J12_ATamperedValueFoundOnABoostFlagsThePlayerAndBlocksUploads. The rest of each name already says what the test checks, so the prefix adds nothing. It also ties the suite to an outside list. I'll strip the prefixes and take the parentheticals out of the summary, leaving the wording otherwise as it is. The test bodies stay unchanged.

The same convention is used in the other test classes: J3, J4 and J17 in RaceTests, and J10, J11 and J16 in the garage tests. I'll clean those up together so no codes are left behind. When I reword the RaceTests summary, I'll mention "its controls" in place of the J4 reference, because pause and retry are tested there.

Since these are xUnit [Fact] methods, renaming them only changes how they appear in test output. I should probably search for any filters or scripts that pick tests by the old names, and rerun the suite to confirm every fact is still discovered.